Several numeric values in the doll AI borrow unrelated named constants just because the numbers happen to match. A NavMesh search radius uses an audio-spread constant, a ground-probe distance uses a gaze range, and diagnostic log intervals use a replant cooldown and a head-posture step angle. This makes the code misleading to read, and it is fragile: retuning one of those constants would silently change dev snapping, ground fallback and log cadence. Each site should say what it actually means, and the current behaviour should stay the same.

In the dev snap path, the last fallback searches for a NavMesh position around the doll with CreatureAudioSpread as the radius. The raycast that drops the doll onto ground when no NavMesh exists uses MinimumGazeRange as its length. The footfall diagnostic reschedules itself with ObservationReplantCooldownSeconds, and the movement diagnostic uses HeadPostureSyncStepDegrees, which is an angle unit added to Time.time. None of these have anything to do with the purpose of the call site. They only share a value. The footfall log line even says "last 10s", so the interval is clearly meant to be ten seconds and not a cooldown.

I'm writing the literal values in place: 40f for the NavMesh search radius, 80f for the ray length, 10f for the footfall log period and 1.5f for the movement diagnostic. This assumes the borrowed constants currently hold exactly those values, and I need to confirm that before editing so behaviour doesn't shift. Literals fit these sites because each value is used once and is local to a dev or diagnostic path. Elsewhere, where a value is a real tunable, such as walk ramp defaults, the no-progress default or the roam search precision, it gets a properly named constant on the config or tuning class instead. The same cleanup runs across the other AI partials, so I'll also check that no stray mismatched references remain.

A test should pin down the snap fallback radius and ray length, and the two diagnostic intervals, so that a later edit to the gaze, audio or head-posture tuning can't leak into them again.